Some section comments in the Rallafen field-test code no longer describe the code beneath them. "//Fileteststables" is misspelled, and "// DCP Combos" sits above DCP export code. Other headers are in Chinese. Maintainers need short, accurate English headers so they can find their way around the file.

In this file, "//Fileteststables" sits above delfieldtest_Click, which deletes a row from fieldteststable. The name is a typo of something like "field test tables", so I'll just call it "Field tests". The "// DCP Combos" header sits above dcptoexcel_Click. I'm labelling it for DCP export and the charts' "Save image" menu items, but I still need to check that the handlers following it really are those image-save handlers before I commit to that wording. Nothing is called "combo" there as far as I can tell, so the old label is probably left over from an earlier layout.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond the build still passing. The sibling code-behind gets the same treatment, with its Chinese region names and section comments replaced by English headers such as "Borehole and SPT logs", "Groundwater mark", "Samples", "Drill runs" and "Casing". That keeps the headers consistent across files.